When an existing retention record is loaded for an invoice, the series fields come up wrong. The first series box ends up showing the emission-point number, and the second box stays empty. All three parts of the series should display correctly so users can see and confirm the real document number.

When an existing retention is found, the code reads a row from RetRep.GetSerie and fills the form controls from it. It assigns RRCVESTNRO to objZalvovexTextEditorNumSerie1.Text and then assigns RRCVPENRO to that same control. The second assignment overwrites the establishment number with the emission-point value, and objZalvovexTextEditorNumSerie2 is never populated. RRCVSEC correctly goes to objZalvovexTextEditorNumSerie3. This looks like a copy-paste slip, and the fix is to point the RRCVPENRO assignment at objZalvovexTextEditorNumSerie2. Nothing else about the lookup or the bExisteRetRep flag needs to change.

I should probably still check whether any later code reads the three series boxes to save or compare the retention. If it does, it would have been working with a wrong first part and an empty second part.

A test should load a known row and assert that each of the three editors holds its own column value.